The pump and probe fault reporting opens and closes service records in a loop. While a fault record for pumps (ServisTurID 1) or probes (ServisTurID 6) is open, the next pass collects no fault text. It then treats the group as healthy and closes the record, and the pass after that opens it again. Also, right after the service starts, the interfaces have not been polled yet, so they look silent and raise false pump faults. A record should stay open as long as the fault persists and close only when it clears. Startup should not report faults.

Right now `PompaServisBildir` only builds the pump fault text inside `if (ServisKontrol(1))`, which means only when no record of that type is open in state 1 or 2. When a record is already open, `Ariza` stays empty. The step after it sees empty text and calls `ServisKapat(1)`, which closes records still in state 1. So a persistent fault alternates: one pass closes the record, the next sees no open record and writes a new one. The probe section is gated the same way by `ServisKontrol(6)`. The root problem is that the "is something open?" check decides whether we look at all. It should only decide whether we write.

I'll make the gathering unconditional in both sections and move the check to the write side. Empty text still closes. Non-empty text writes with `ServisYaz` only when `ServisKontrol` says nothing is open. With a fault present and a record open, we then neither write a duplicate nor close it. I'll keep the bare brace blocks where the `if` was rather than re-indent everything, to keep the edit small. The 60 s wait currently sits in the pump section's finally. I'm moving it to the top of the `while` loop. The interfaces only report `HaberlesmeDurum` 1 once polled, so checking them immediately at start yields spurious zeros. The wait still runs every pass before any try block, so a failing database still can't make the loop spin. Total pass time stays about 240 s, and the summary comment needs "after pumps" changed to "before pumps".

Edge cases: a record in state 2 with the fault still present should stay as it is. A record in state 1 whose fault clears should close. The reader and ServisTurID 15 sections probably share the same gating pattern and need a look. A test should pin three things. A persistent pump or probe fault across several passes yields exactly one open record that is never closed. A cleared fault closes it. No pump check happens before the first 60 s.